The localization-change event on GameEvents is misspelled as "OnLocanizationChanged". Every dialog and panel that refreshes its text subscribes to it under that name. Give it the correct spelling, so the API reads properly and new code doesn't copy the typo.

MainGame subscribes UpdateLocalization to GameEvents.OnLocanizationChanged after OnScreenSizeChanged and unsubscribes it in teardown, next to OnMovesChanged, OnGameInitialized and OnScreenSizeChanged. The same subscribe-in-Awake, unsubscribe-on-destroy pattern appears in the other dialogs: Alert, Help, Shop, AskForHelp, BoosterBought, Messages, HighScores and the rest, plus BoosterBlocked, a MonoBehaviour. The only problem is the name. Behaviour should not change.

I'm renaming the event itself rather than adding a correctly spelled alias. An alias would leave two names for one event and risk handlers landing on different delegates. C# will flag every old reference at compile time, so anything missed, including the raiser in GameEvents and any scripts not yet checked, shows up as an error. I still need to confirm where the event is invoked. Every += and -= must use the same name so unsubscribing really detaches the handler. A useful check is that switching language still updates an open dialog's text, and that a destroyed dialog no longer receives the event.